In later loops, two problems break stage difficulty and flow. Enemy max HP resets to its base on every stage load, so a cleared loop no longer makes enemies tougher. Killing the first boss before the next one appears clears the stage early. Both should hold across loops.

The stage setup sets GameDirector.enemymaxhp to 0 on every load. That wipes the +2 each cleared loop should keep on top of the stage's own rise. Deriving it from GameDirector.stagecount as 2 * (stagecount - 1) gives 0 on the first loop and keeps the bonus afterwards. A test for the second loop's STAGE 01 should see 2.

The boss loop raises bosscount by one as each boss spawns, three seconds apart. If the player kills the first boss before the second arrives, bossclear counts down to zero and clears the stage too soon. I'll set bosscount to stagecount once, before the loop, so it counts every boss still to come. I'm also assigning the result of Instantiate, because today the position is written to the prefab rather than to the clone. A test should shoot the first of two bosses down early, wait for the second to spawn, and check that bosscount is 1 and gameoverflag stays false.